The panel configuration tool is being rebranded from Drasalia to Anchise, but the electrical-parameters loop editor (ucElettricParam) still lives in the old PanelDrasalia namespace. It also still depends on the Drasalia-named shared helpers for global RAM, graphics styling and bit handling. Once the rest of the project moves to the Anchise names, this control will no longer build or fit in. It should sit under the Anchise naming like its sibling controls, with no change to what it shows or saves for a loop.

Right now ucElettricParam is declared in namespace PanelDrasalia and imports DrasaliaGeneral. It holds a DrasaliaGeneral.Tag_RAM_Globale reference, and its constructor takes that same type by ref. ImpostaGrafica styles pnlMain, dgParam and btnViewAdvanced through DrasaliaGraphics. The form-to-struct and struct-to-form paths use DrasaliaFunction.SetBit and IsBitSet on bit 0 of LoopFlags.Enrolled for the loop at LanCluster[_A[0]].Nodo[_A[1]].LoopModulePrg[_A[3]].LoopPrg[_A[4]]. The logic itself is fine. The only problem is that every external name it touches is a Drasalia name.

The need comes from the rebrand across the project. Sibling controls such as ucMatriceEvac, ucBodyAction and ucGruppiIAS are moving to namespace PanelAnchise and to AnchiseGeneral, AnchiseGraphics, AnchiseFunction and the Anchise serial/comm types. FormMain is passed in by ref and should be reachable from the new namespace. If this control stays behind, it ends up in a different namespace from the FormMain and helpers it needs, and the build breaks or depends on stale names.

I'll keep this a pure rename. The namespace becomes PanelAnchise, and each Drasalia-prefixed helper reference becomes its Anchise counterpart. That covers the field type, the constructor parameter, the three styling calls and the two bit-helper calls. For the import, other files call DeterminaClasse as a static method qualified by the General name, so AnchiseGeneral is probably a class inside PanelAnchise and not a namespace. A plain using would not fit that. A using static on PanelAnchise.AnchiseGeneral brings its nested types and static members into scope. The explicit AnchiseGeneral.Tag_RAM_Globale qualification still resolves, because the control now lives in the same namespace. I could also strip the qualifications and rely on the static import, but keeping them qualified matches the sibling controls and keeps the edit mechanical.

Behaviour must not move. Only bit 0 of Enrolled is written, and the other bits keep their values. _A[4] still picks ResistenceThreshold1 when it is 0. The nudResistenceThreshold byte conversion and the Load-time data population stay as they are. I'm not touching any of that logic, only identifiers. This control is a partial class, so its designer half has to move to PanelAnchise as well, or the two halves split into unrelated types. Probably its embedded .resx resource name also shifts with the namespace, so designer-loaded resources need a check after the move.

Elsewhere, the Anchise versions of Tag_RAM_Globale, the graphics helpers and SetBit/IsBitSet must exist with the same signatures. Whoever constructs ucElettricParam has to pass an AnchiseGeneral.Tag_RAM_Globale by ref. FormMain must live in PanelAnchise. Any leftover Drasalia references in files I haven't opened yet still need a search.

For testing, the first gate is a clean build with no Drasalia identifiers left in this file. Beyond that, a test should load a loop, toggle the enrolled checkbox and save. It should confirm that only bit 0 of LoopFlags.Enrolled changes, that other bits survive, and that with _A[4] equal to 0 the threshold round-trips through ResistenceThreshold1. The grid and button should still pick up the default styling.